When a match ends and the player goes back to the Lobby, the render texture that the match camera drew into is left behind and is never released. Each match leaks one. It should be freed along with the match's camera, so that repeated matches do not build up GPU memory.

During a match, Camera.main has a targetTexture, which is the match's screen. When the player taps BackToLobdy, the scene changes to Lobby and the camera is destroyed. Nothing probably destroys the RenderTexture itself, because Unity does not free a texture just because its camera is gone. The fix belongs where that texture is created or where the match scene is torn down. There the texture should be released and destroyed as the camera goes away, probably in the camera's OnDestroy or in the code that owns the texture. Clearing targetTexture would only hide the texture, not free it.

For the test, I keep the existing win flow in MatchTests. Right after Play() I capture Camera.main.targetTexture. Then, once ActiveScene is "Lobby", I step HostApp once more so that destruction at the end of the frame runs. After that I assert that the captured reference compares equal to null, which uses Unity's overloaded null check for destroyed objects. The lost-match part of the test that follows still has to work with a fresh texture.